The tower tests cover opening the endless tower, resetting it and sweeping it, but nothing checks the step that actually matters in play: picking the next level and fighting it. Today a regression where the fight button sends nothing, or where the server's enter reply never produces the level's dungeon, would go unnoticed. The tests need to cover a player who has a card on the endless team. That player opens the next level, sees its preparation, and presses fight. The tower entry must reach the server, and an endless dungeon must be set up as the next one to load.

The tower tests log in through Levels.EnterCity. It answers the card list with an empty list and the team query with a normal team of four empty places. Then the tests open the tower through the challenge window with a progress of level 5 done out of a best of 10. That is enough for reset and sweep, which never look at the player's cards. Entering a level is different. The preparation window probably reads the endless team's leader, and with no cards at all the fight button may refuse or show nothing useful. So the test player needs one card (sId 901, level 30) and an endless team led by it.

Rather than write a separate login path, I let Levels.EnterCity take extra replies. A card-list reply (3,1) stands in place of the empty one, still followed by the settings. A team reply (3,8) is queued after the normal team, so both team queries get answered. OpenTower passes the card and an endless team whose battleCards are 901 and three zeros. The existing tests keep their behaviour, except that they now have a card and an endless team too. They never touch cards, so that probably does not matter, but I should still check that they pass.

The new test replies to (5,0x43) with S_EnterEndless at EndlessLEVEL_SUCCESS and level 6. With level 5 done, level 6 is the next one, and it begins the second group of five. I believe that puts it at LevelPoint/Level1. The level point probably only opens after its Spt_Open door widget shows, so I wait for that before clicking. Then I wait until ClimbTowerPrepareWindow is open and its Lbl_TitleLevel is filled. Checking only that the window is open could race its data.

Pressing Btn_Fight sends (5,0x43). The reply should lead DungeonCreatMgr to create the endless dungeon. The cheap thing to observe is DungeonMgr's nextDungeon being an EndlessDungeon. I do this inside Levels.HoldingStageLoads, so the stage change it starts does not run on into the next test. Inside that hold I wait for nextDungeon, then assert that the tower entry was asked.

The test pins down three things: the preparation window shows for the next level, the fight button sends the entry request, and a successful reply produces an endless dungeon. Failure results, such as a reply other than success, stay out of scope for now. I also update the file's header comment to describe the entry flow.